The static class for phone call history in Windows.ApplicationModel.Calls calls into members such as _objRef_Windows_ApplicationModel_Calls_IPhoneCallHistoryManagerStatics2, but nothing declares them, so the projection does not compile. Each statics interface needs a lazily obtained, cached activation factory so the static methods work.

The static methods here, for example GetForUser, pass _objRef_Windows_ApplicationModel_Calls_IPhoneCallHistoryManagerStatics2 to the IPhoneCallHistoryManagerStatics2Methods helpers. The other entry points probably do the same with the first statics interface. Neither object reference is declared anywhere in this class, so the code does not build. I will add two private static properties, one per interface. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.ApplicationModel.Calls.PhoneCallHistoryManager" and the matching IID from ABI.InterfaceIIDs.

I store the reference in a `field ??=` backing field. This matches the PhoneCallManager and PhoneCallOriginManager classes, and it means I don't have to declare a named cache field like PhoneLine's _objRefIPhoneLineStaticsCache. Each interface keeps its own cache, because one cached reference can't serve two IIDs. If two threads race on first use, both may fetch the factory and one result is kept. That only costs a redundant lookup. A test should call one method from each statics interface and check that the build succeeds and the calls reach the right factory.